Calendar recurrence conversion between Exchange and iCalendar fails in three ways. Relative yearly patterns, such as "second Tuesday of March", are exported without a yearly frequency, so the rule is incomplete unless the caller adds one. An UNTIL given as a plain date like 20240131 makes the import throw. And with BYSETPOS, a weekday or weekend BYDAY list is only recognised in one exact order: "SU,SA" turns into a Monday recurrence instead of a weekend one. All three should work so that migrated meetings keep their real schedule.

The relative yearly export writes only ";BYMONTH=..." followed by the day and position parts. It never writes FREQ=YEARLY, and the comment there says callers must supply the frequency themselves. That leaves the produced fragment unusable on its own and easy to get wrong. I want this builder to write ";FREQ=YEARLY;BYMONTH=..." itself and still leave out INTERVAL. Before doing that I need to look at every caller of this builder. Any caller that already adds FREQ=YEARLY for the relative yearly case would then emit it twice, so those callers have to stop adding it.

On import, UNTIL is parsed first with "yyyyMMdd'T'HHmmss'Z'". If that throws, the catch block parses again with "yyyyMMdd'T'HHmmss". A date-only UNTIL, which iCalendar allows, fails both attempts, and the second exception escapes the method. The smallest fix is to let the fallback ParseExact take an array of formats, the floating date-time and "yyyyMMdd", with the same culture and DateTimeStyles.None. The Z attempt stays first, so UTC values behave as before. A date-only value becomes midnight with Kind Unspecified. I should probably check how EndDateRecurrenceRange treats that end, so an occurrence on the last day is still included. Any other malformed form will still throw from the second parse, and I'm not changing that here.

The BYSETPOS handling appears twice: in getCustomMontlyPattern and in the relative yearly branch. Both compare the raw BYDAY string with days.Equals against ExchangeICalHelper.WEEKEND_PATTERN and WEEKDAY_PATTERN. The order has to match exactly. Any other ordering falls through to BuildDayOfWeekFromString, which maps it to Monday. RFC 5545 gives no meaning to the order of BYDAY entries, and other clients can emit them in any order.

I could sort the incoming list and compare strings, or normalise the constants. A set comparison says the intent more directly. I'll add a small static helper, IsSameDays, that splits both strings on commas, builds a HashSet from the input and calls SetEquals against the pattern. Both call sites use it, so the monthly and yearly paths cannot drift apart. I'll update the comments in both places and in the yearly builder so they stop describing the old behaviour.

The set comparison has a few edge cases. Duplicates collapse, so "SA,SU,SA" counts as a weekend. I think that is reasonable. Tokens are not trimmed and the match is case-sensitive, so " SU" or "sa" won't match. I'm assuming the BYDAY value arrives in the usual uppercase form without spaces; that is worth a look where it is extracted. Lists that don't match a whole set still take the existing BuildDayOfWeekFromString path. I'm leaving that fallback as it is.

Tests should check the following. The relative yearly export contains FREQ=YEARLY exactly once, with BYMONTH, and no INTERVAL. UNTIL values of 20240131, 20240131T120000 and 20240131T120000Z all produce the expected end date, and the Z form still gives Kind Unspecified. With BYSETPOS set, "SU,SA" gives WeekendDay and a reordered weekday list gives Weekday, in both the monthly and the yearly paths. The original orderings should still match too.